Levels that define no level-specific save or load routine currently get no save file written, and any existing save is never restored for them. Their camera stack and other shared state therefore come back fresh every time. Every level, with or without its own hook, should save and restore the common game state. Automated per-level tests that start levels from the beginning also depend on consistent behaviour here.

Right now `save()` returns early when `level < 0` or when `saveLevel` is null. `load(MethodInfo loadLevel)` does the same when `loadLevel` is null or the save file is missing. A null reflection hook therefore skips everything, including the shared data written before the hook is called. That shared data includes the camera stack and `cameraStackLockIndex`. The level-specific hook is really an optional extra tacked onto the end of the stream, not a reason to skip the whole file. I'll drop the null checks from the early returns and guard only the final `Invoke` calls. Levels with a hook still read and write exactly what they did before. Levels without one now get the common part.

Order still matters, because the hook's data comes last in both methods. A file written by a level without a hook simply ends after the lock index. Reading it back without a hook never reads past the end. Load still bails out when the stored level number differs from `level`, so a file from a level with a hook can't be fed into one without. Any test should cover a level with no hook: save, reset, load, and check that the camera stack round-trips.